The pickup spawn area's spawning routine names several of its local variables with the m prefix: the scaled mesh size, the cell width and depth, and the random offsets. In this codebase, m marks class members and l marks locals, so readers take these for fields of PickupSpawnArea. That makes the method harder to follow and review. A comment in the cell-building loop also points to specific line numbers that no longer match anything in the file. I want the locals named by the l convention and the comment made accurate, with spawning behaviour left exactly as it is.

The spawn method reads the mesh filter's shared mesh bounds and multiplies the size by the transform's lossyScale on each axis. It derives column and row counts from that size times mSpawnDensity, with a minimum of 1 each. It then computes a per-cell width and depth in local units by dividing back by lossyScale. Finally it scales those by mSpawnCellRandomOffset to get jitter ranges. Every one of these intermediates is a local declared inside the method, yet they are called mMeshSize, mWidth, mDepth, mXOffset and mZOffset. Genuine members such as mTransform, mSpawnDensity, mSpawnMaximumAmount and mSpawnCellRandomOffset sit right beside them, so nothing in the text tells the two kinds apart.

The fix is a straight rename to lMeshSize, lWidth, lDepth, lXOffset and lZOffset. This matches the locals that already follow the convention, such as lColumns, lRows, lCellX and lSpawnHardLimit.

I could promote the values to real fields instead, since they carry the m prefix already. That would be wrong. They are recomputed on every call from the current scale and mesh, and storing them would add state that could go stale. Renaming only the declarations and their uses keeps the semantics identical.

The second issue is the comment in the nested loop that fills lCellCollection. It says the cell id is decoded by "lines 694-695". Line-number references break as soon as anything above them moves, and this one plainly doesn't match the file. The decoding it means is lCellX and lCellZ, so I'll name those and describe the centred column and row they produce. The PickupFollow script has the same kind of stale reference, pointing its division comment at a line number. I'm updating that one to say "in Update" so the two files stay consistent.

For edge cases, this is a rename, so the arithmetic must come through exactly as written. I'll check that I don't accidentally rename a real member. mSpawnCellRandomOffset and mTransform in particular must keep their names, and every later read of width, depth and the offsets in the raycast position code must pick up the new locals. If the file fails to compile after a missed use, that is the signal. A use left under the old name would not compile either, because no field by that name exists, unless the class declares a member with one of those m names. That is worth a quick search, because a shadowed field would keep compiling silently.

A test should pin down that spawn positions are unchanged. With a fixed Random seed, a known mesh size, a known scale and a known density, the column and row counts and the generated lPosX and lPosZ values should match before and after. That covers the minimum-of-one case too, where the density times the size rounds below 1.